The game client always connects to the server address and port fixed in its setup code, so pointing it at a test or local server means editing and rebuilding the client. A machine-level setting should be able to override the host and port without touching code.

Today the setup code in NetSocket assigns m_URL and m_PORT, along with m_LANG and m_chunkType, as fixed values. Nothing outside the code can redirect the connection. I want each machine to be able to override them, and environment variables are the simplest fit: GAME_SERVER_HOST and GAME_SERVER_PORT, read at the end of that same initialisation so they replace the defaults. A config file or serialized inspector field would also work, but an inspector field still means rebuilding, and a file needs a location and format decided first.

The edge cases are unset or empty values and a port that does not parse. I use string.IsNullOrEmpty for the host and int.TryParse for the port, so bad input leaves the defaults in place rather than throwing. The host and port are checked separately, so either can be overridden alone. The unused DataBank, TemplateTables and GameDataBank usings go, as in the related files. A test should pin down that defaults survive when the variables are absent or invalid, and that each valid value overrides its field.